Across the AI and debug code, rocket types are referred to by bare numbers like 0, 1 and 2 when checking, counting or indexing rockets. Nobody can tell at a glance which is cruise, IRBM or ICBM, and one wrong digit would quietly break attack or interceptor logic. Each call site should name the rocket type it means, and game behaviour should stay exactly as it is.

In this AI file the attack decision chooses rockets by range. Beyond the cruise reach it checks HasRocketOfType(1) or HasRocketOfType(2), meaning the medium tech. The fallback "someway launchable" branch checks types 0, 1 and 2. The interceptor search in the defence path filters alliance nations with HasRocketOfType(0). All of these depend on the reader knowing that 0 is cruise, 1 is IRBM and 2 is ICBM. Interceptors being cruise-type rockets is an especially surprising fact to leave implicit. The same numbers also appear in the world dump's NumRocketsOfType columns and in the auto-defence checks on rocketAmount[0].

I'm going to give RocketController named constants TYPE_CRUISE, TYPE_IRBM and TYPE_ICBM and use them everywhere a type index is written out. I prefer constants to an enum because rocketAmount is indexed directly and the existing methods take ints, so an enum would need a cast at every call site and signatures would change. The constants must keep exactly the values 0, 1 and 2 so that every branch and array index behaves the same. Any places still passing literal type numbers need a sweep too, probably in the rocket spawning and UI code. A quick test should check that the three constants equal 0, 1 and 2, and that an AI nation holding only a cruise rocket is still picked as an interceptor.